Deleting a question row with the Delete key misbehaves: the grid takes away more than the chosen row, and the question texts and their links to the next question stay stale until the next save. Creating a new active exam also flips exams that were deleted ('D') back to 'N', so they come back. When an exam is edited, its questions are always stored as active even when the exam is not. Choosing update with no exam selected leaves the database connection open. Keyboard delete should work like Delete Question, deleted exams should stay deleted, and question status should follow the exam's.

Right now dgvSent_UserDeletingRow asks for confirmation, then removes the row itself with Rows.RemoveAt(e.Row.Index), renumbers column 0 and calls ClearQuestion. It never sets e.Cancel, so the grid goes on with its own deletion after the handler has already removed the row. In the way the tests model the Delete key, which is removing at the same index unless cancelled, a second row at that position disappears too. The handler's comment also admits that column 1 is not rebuilt, so each question's text keeps its old number prefix and its old link to the next question, and the last one may lose its END marker, until some later ReArrangeQuestions call.

Since the handler already does the removal and the renumbering, the simplest fix is to keep it in charge: set e.Cancel = true after the manual RemoveAt, and call ReArrangeQuestions at the end, as Delete Question does. I could instead let the grid remove the row and do the renumbering in a RowsRemoved handler. But that splits the logic and would also fire for removals done in code, so I keep it in one place. The "No" branch stays as it is. The comment above the handler needs rewriting, because it now describes the gap I am closing.

In SetExamArchive, once the new exam is inserted an UPDATE sets status 'N' on every other ExamHeader row, and once its questions are inserted a second UPDATE does the same to every other ExamQuestions row. That includes rows marked 'D', so creating an exam brings deleted exams and their questions back as 'N'. I add "AND NOT Status='D'" to both statements. One edge case is that under SQL's null rules, NOT Status='D' is also not true for rows whose Status is NULL, so such rows would no longer be set to 'N'. That probably does not matter, since every insert path I know of writes a status, but it is worth a check. The doc comment should say that deleted rows stay deleted.

In UpdateExamDetails there are two problems. The early return when txtNameOfExam.Tag is empty shows the message but never closes DbCon, which is probably already open at that point, so I close it before returning. More importantly, the header status follows lStatus ('A' only when the label reads ACTIVE), but the reinserted questions use a literal 'A', so a non-active exam ends up with active questions. I make the status a second placeholder and add sStatus as a parameter after @Question. The command appears to take positional '?' placeholders, so the order of AddWithValue has to match the order in the query, which means Question first and then Status. The doc comment gains "with that status".

I don't need to touch anything else in this file for these fixes. How the real .NET grid finishes a cancelled UserDeletingRow is what the test harness copies, and Mono raises no UserDeletingRow, so the test has to invoke OnUserDeletingRow through reflection.

The test should add a question, press Delete on the second row, and check that exactly one row went away. It should also check that the texts are rebuilt, giving "1)A-txt 2", "2)D-txt 3", "3)E-txt END  ", and that the confirmation message appears twice in total. It should seed an exam already at 'D' with a question at 'D', create a new exam, and check that both are still 'D' while the old active one becomes 'N'. A separate case for UpdateExamDetails on a non-active exam should check that the reinserted questions carry 'N'.